The simplified area-settings row raises its change notification through `EventRaiser.sqgm`, imported from `s4co`. That name is unclear and ties the view to that namespace. The row should raise its `Changed` event through the core library's delegate helper under a readable name. Toggling "ignore area", in code or by the user, must still notify listeners exactly as it does now.

Right now the row view imports `s4co` and calls `EventRaiser.sqgm(_changed)` in two places. One is the `IncludeArea` setter, which flips `_checkBoxIgnoreArea.Checked` only when the requested inclusion differs from the current one. The other is `CheckBoxIgnoreArea_CheckedChanged`. `sqgm` says nothing about what it does, and the whole namespace is pulled in for one helper. I'm replacing the import with an alias, `using EventRaiser = Core.DelegateExtensions`, and calling `SafeInvoke`. Keeping the `EventRaiser` name as the alias keeps the call sites readable and limits the edit to the method name.

`Core.DelegateExtensions.SafeInvoke` probably invokes the delegate only when it is non-null, which is what `sqgm` was presumably doing. I still need to confirm that, and that `SafeInvoke` accepts the `Action` field `_changed`. The setter sets the checkbox, whose handler may raise the event, and then raises it again. I'm not changing that. A test should show that toggling `IncludeArea` fires `Changed` and that the getter inverts the box. The container test that counts changes covers both.